The data jobs no longer line up with the current enum definitions for priority, calculation state, meter status and job type, and the messages namespace they import, so the calculation update job and its sibling jobs fail to build. This job should again compile and behave sensibly: defaulting to the standard priority, deleting the stored calculation when a calculation is abandoned, keeping the meter's "calculated" status flag in sync with the calculation state, and reporting a job type that the job scheduler recognises.

Right now UpdateCalcultionJob defaults to PriorityType.Medium, deletes the stored record when the state is CalculationState.Delete, sets Status.Calculation on the meter when the state is CalculationState.None and clears it otherwise, and reports JobType.UpdateCalculationJob. It also imports Sytebex.Data.Messages.Event as a namespace. Those names no longer fit the shared definitions the other jobs are moving to: UpdateJob, SaveUpdateJob and UpdateProjectSettingsJob are switching their default to PriorityType.Normal, and the calculation runner now writes Calculated and Pending instead of Successful and WaitingForDependencies. Event probably is now a type, so a using static import brings in its members. I keep the job's structure and touch only the identifiers, so the rest of the flow, such as the lookup through JobHelpers.QueryCalculation and announcing only a real change in the flag, stays as it is.

The mapping has to be chosen with care. Delete becomes Cancelled, so an abandoned calculation removes its entity. The flag test becomes "state is Calculated sets Status.Calculated, any other state clears it", which follows the runner's success state, not the old None. The comment above that line still talks about None and the Calculation flag and needs a look. JobType becomes UpdateData, and the scheduler's flag checks should be checked against it. Tests should cover the Normal default, deletion on Cancelled with and without an existing entity, the flag being set and cleared, and that repeating the same state sends no notification.